Two problems in the XML process handling. A "parameter" element added under a process node ends up with no prefix and no namespace, so it does not match its namespaced siblings. The database-name lookup fails when no process nodes are found. New parameters should sit in the process's namespace, and the lookup should simply return without a value.

When a key has no matching parameter, the code builds a new "parameter" element with `this.doc.CreateNode(XmlNodeType.Element, "parameter", "")`. That element has an empty namespace and no prefix. Its siblings under `processNode` are probably in the `NS_GEO` namespace, so any namespace-aware query would skip the new node, and the serialized output would look inconsistent. I will use the overload that takes a prefix, name and namespace URI. I pass `processNode.Prefix` so the new element is written the same way as its parent, and `NS_GEO` as the URI. The attributes created with `CreateAttribute` stay unqualified, which matches how attributes normally work.

In the database-name lookup, `GetProcessesFromXML()` can probably return null, and the loop over `processNodes` would then throw. Adding a guard that returns `dbName` early keeps the documented behaviour. `dbName` is likely still its empty initial value at that point, which should be checked. Tests should cover a document with no processes, where the result is an empty string, and an added parameter that keeps its namespace and can be found again by a namespaced XPath query.